The scene hierarchy page of the debug menu no longer works with the reworked debug menu base class and button. It does not build against them, and it keeps its own copy of the menu name. Because of that, the title never updates when you step into an object: after clicking "Raft", the page should be named "Raft". Browsing should work end to end. The root list shows loaded objects. Stepping into an object shows its components and children. Objects with children carry the view-arrow frame. Destroyed or missing objects are skipped without errors.

Today MirevexDebugMenu_SceneHierarchy declares its own private `_menuName` and a private `RefreshMenuName()`, which sets that name from `_pCurrObj`. The base MirevexDebugMenu now has a protected `_menuName` behind `_pMenuName`. It also has a public virtual `RefreshMenuName()`, which `Refresh()` calls before `OnPreShow()`, and `Show()` calls `Refresh()`. So the subclass's private method is never called by the base. Its private field also hides the base one. The name the page writes is never the name that buttons and `_pMenuName` read.

The fix for the name is to drop the private field and make the method a `public override` of the base's. Then the existing body writes the base's `_menuName`, and every `Show()` or `Refresh()` recomputes it from the current object. I prefer this to adding my own call to the private method in `OnPreShow`, because the base already defines the order: name first, then content. Doing it twice, or hiding the base member, is exactly how this went wrong.

The rest of the file uses helpers that do not line up with what the project now offers. The null checks `IsNull()` and `IsNotNull()` on GameObject, Transform and Component become `_IsNull()`, imported by adding `using PrinoLix;`. I still need to confirm that this helper treats a destroyed Unity object as null, not just a C# null reference. `AddObjectButton`, `AddComponentButton`, `ViewComponent` and the ON/OFF label all depend on that: a destroyed child must be skipped, and a null object must still read "[OFF]". The view-arrow frame is currently loaded with `Resources.Fetch` and instantiated through an extension method. I will switch to `Resources.Load<GameObject>` with `MirevexDebugMenuButton.FrameName_ViewArrow`, and to `UnityEngine.Object.Instantiate(prefab, parent)` under the button's `_pButtonObj.transform`. The instance is handed to `SetButtonStateScriptAndDisable`, which reads a `Graphic` from it to use as the target graphic. So the prefab must carry one, and I should check what happens if the load returns null.

Other files change alongside this one: the base menu, the button class, and the main and system-object pages. I should check that no other subclass still declares its own `_menuName` or a private `RefreshMenuName`, since either would fail the same way.

A test should build a scene with a parent "Raft" holding "Crate" and "Barrel", register the arrow frame prefab with an Image on it, and open the hierarchy page under the main menu. It should then pin three things. The root list contains "Raft". After clicking it, `_pShown._pMenuName` is "Raft" and the buttons are "^", "UE.Transform", "Crate", "Barrel" in that order. Drilling into Crate and its script component reaches the system-object inspector.